Every request/response call leaves its pending entry in the callback table, whether it is answered or times out, so the table grows without end. Closing a TCP client or server that never connected or started also throws. Calls should clean up after themselves, and closing should be safe in any state.

The request method registers a completion source in _callback under the message id. It builds and encrypts the packet, sends it, and returns the result of a WhenAny race between that task and a UniTask.Delay of timeout. Nothing takes the id out of _callback afterwards, so every request leaves its entry behind, and a timed-out one stays for good. I'll keep the race, store its result, call _callback.Remove(id), and then return. Doing the cleanup at the call site covers both outcomes in one place, so there is no need for the response handler and a timeout path to each handle it. I still need to check what the receive side does when a late reply arrives for an id that is already gone. It probably needs a guarded lookup rather than an indexer.

The OnClose overrides call tcpClient.Close/Dispose and service.Stop directly. If the client never connected or the server never started, those fields are likely null and closing throws, in the client's case before base.OnClose runs. Null-conditional calls fix that. Tests should cover a timed-out request leaving the table empty, and closing an unstarted client and server without an exception.